When the infinite list's scroll setup runs more than once, every call registers another scroll value-changed listener, attaches another pointer-cursor handler to the scrollbar, and snaps the scroll back to its auto position. Repeated setup should leave a single listener and handler, and should not reset the scroll position again.

The method that configures `_scroll` sets its direction and then unconditionally calls `_scroll.onValueChanged.AddListener(OnScrollValueChanged)`, calls `AddComponent<CursorHandler>()` on the scrollbar's GameObject, and calls `MoveScrollToAutoPosition()`. Each re-run stacks another listener, so `OnScrollValueChanged` fires once per call on every scroll change. It also adds another CursorHandler component and throws away wherever the user had scrolled. The direction assignment is idempotent, so it can keep running every time.

I'll add a private `_scrollInitialized` bool to the class. The flag flips to true first, and then the listener registration, the component add and the initial positioning run, only when it was false. This seems simpler than removing the listener each time and checking for an existing CursorHandler. It also keeps the first-time auto position behaviour. Because the flag belongs to the instance, a newly created list still gets set up normally.

A test should call setup twice and check three things: `OnScrollValueChanged` runs once per value change, the scrollbar has exactly one CursorHandler, and a scroll value changed between the two calls survives the second one.